This GUI source file in TalvoNix.JobServices.GUI no longer compiles cleanly against the reorganised namespaces. It keeps an alias to TalvoNix.NetworkServicesBidBuild it does not need, and it cannot resolve ActivationServices by its short name. Its type references should resolve again without ambiguity.

Right now the file's alias block maps NetworkServicesBidBuild to TalvoNix.NetworkServicesBidBuild. It has no short-name mapping for ActivationServices from TalvoNix.SecurityServices. The ribbon layout types (IconSize, RibbonPageType, RibbonLayoutInfo, RibbonPageInfo and the button and layout registry classes) are moving from TalvoNix.SecurityServices into TalvoNix.JobServices. Because this file sits inside TalvoNix.JobServices.GUI, those types will resolve through the enclosing namespace with no import. From SecurityServices, the file probably only still needs ActivationServices. I would rather name that one type with an alias, in the same style as the existing CommonStrings and Configuration aliases. Opening the whole namespace again could bring back name clashes with the moved types.

I drop the NetworkServicesBidBuild alias because nothing here should still use it. I still need to search the file to confirm no NetworkServicesBidBuild reference is left. I also need to check that the ActivationServices usages compile against the full type path. Other files under JobServices.GUI are getting similar import cleanups and need the same check. The real test is that the project builds. A brief check is also worth doing: open a window that shows its ribbon and confirm the moved ribbon types still load.